On the Confezioni screen, the Fornitore search button opens the generalized search on FORNITORI, but it asks for a listino value and a generic "all" query. It should ask for a supplier, scoped to packaging use, so the chosen supplier returns correctly to this form.

In A027_Confezioni, _bnFornitore_Click opens Z010_RicercaGeneralizzata on the FORNITORI table. It passes ValueCallerToReturned.ReturnedListino and ModalityQuery.All. The table is right, but the other two arguments do not match it. The dialog is told to hand back a price-list value, and it runs in an unscoped mode rather than one tied to packaging. Other callers are moving to enum values named after the entity they return: A040_Fornitori asks for Fornitori with Anagrafica, and A023_Operatori asks for Operatori. So the fix is to pass ValueCallerToReturned.Fornitori and a mode specific to this screen, ModalityQuery.Confezioni.

The constructor's remaining arguments stay the same: caller Me, no MDI parent, zero offsets, empty filter and Applicativo.Retail. I still need to check three things. First, that ModalityQuery.Confezioni exists in Values. Second, that the search form handles that mode. Third, that this form's receiving property fills the supplier field when given a Fornitori result. A test should open the supplier search from Confezioni, pick a row, and confirm the supplier code lands in the form.